User-facing error messages are hard-coded as string literals across the codebase, and several are duplicated word for word in different places (the "check all fields in the config" message, the "unknown command" message). Gather them in one shared place so wording stays consistent and is easy to update.

In this model file, the two value converters for the "Is Contractor?" and "Is Manager?" fields each throw an Exception with a long inline message when the input falls through to the default case. The same pattern of literal messages shows up in other model classes and in the command-line entry point. There, the "check all fields in the config are mapped" text appears in at least three places, and the "Unknown command" text appears twice. Editing any of these means hunting down every copy, and the copies can drift apart.

I'll put the messages on a shared constants class under the TelraVex.Helpers namespace and add that using directive here. A resource file would also work, but plain string constants fit what's needed and keep the call sites simple. The wording must not change, and a test should pin down that an invalid contractor or manager value still produces exactly the old message. The other files that use these messages need the same substitution. The EventViewerHelper call in the upload error path still builds its own literal text, so I'll check it separately.